When a card sale or card return happens while the kiosk is offline, the transaction is supposed to be written to the local register and sent later. If that write fails, the operation still reports success. The operation should report failure when the transaction cannot be recorded, so nothing goes missing without notice.

Right now RegisterTransaction calls Register.SaveExceptionToRegister. That method catches every exception and does nothing with it. BuyCard picks a type of 0 or 1, ReturnCard uses type 2, and both then ping. If Transactions.PingTest succeeds they set Connected and return true. If it fails they return false. The result of the register write is never looked at. So with a corrupt Register.xml, the write throws inside the try, the catch swallows it, and the caller still reports success whenever the ping passes.

I'll keep the catch so nothing crashes, but have SaveExceptionToRegister return true after WriteXml and false from the catch. RegisterTransaction will pass that bool up. On the ping-success path, both callers will return the queued value instead of true. The ping-failure path already returns false. The Connected flags still follow the ping result alone. A test should write a malformed "<NewDataSet>" register, turn off wifi, and check that BuyCard and ReturnCard both return false.